When a customer asks us to delete their personal data under habeas data, there is no way to do it from the customers page. Staff need a confirmed action that wipes the customer's email, phone, address and data-processing consent and leaves them inactive. Name and document must stay, because sales and invoices reference them.

Today the customers page only lets staff view history and edit a customer. Editing by hand is not a real deletion: it leaves the consent flag in place and the customer active. It also mixes a legal request with ordinary edits. The API client already has, or is getting, a SuppressCustomerAsync on CustomerApi. So the page needs a row action that calls it. The action should not clear fields through the save path, because name and document must survive for the linked sales and invoices. The step cannot be undone, so I ask first through ConfirmDialogs.ConfirmAsync. The prompt names the customer, lists what goes and what stays, and proceeds only on an explicit true.

If the call succeeds, I show a success snackbar and call ReloadAsync so the row shows the inactive, emptied customer. If it fails, an ApiException turns into an error snackbar instead of an unhandled fault. The data-request dialog is getting the same ability, found by document number. Its bUnit test checks that SuppressCustomerAsync is called once with the matching customer's Id. For this page, a test should probably check that cancelling the confirmation calls nothing and that confirming calls the API once. The markup also still needs a button wired to SuppressAsync.